The host's touch commands (click, press, release) act on whatever object the path names, even when a full-screen tutorial mask sits over it. A real player's touch would hit the mask instead. Tests therefore pass through tutorials that should block them. Touches should land on what a player would actually hit.

Right now, the command handler finds a unique active object by path and calls act(go) on it directly. NGUI delivers a touch to the topmost collider under the finger, and nothing here does layout, so I can't test for overlap geometrically. In practice, what covers a button is a tutorial mask: an active object with a UIStretch of style Both and an enabled Collider. I can scan Active() for such objects. Whenever one has a greater Depth than the current target, I redirect the touch to it. I keep checking the rest of the scan against whatever is now the target, which was the last deeper mask found. Depth already exists as a helper. I'm assuming a deeper panel means drawn on top. That is probably true for these tutorials, but it still needs a look.

This breaks tests that relied on clicking through a tutorial. Boot helpers in the menu, screen and stage tests need to end MenuFirstPlay, or set the other tutorials' prefs as done, unless the test is about the tutorial itself. A test should pin down that during first play, clicking achievements leaves the state on ak_MenuState while the guide arrow stays on main_mission.